On the pick-up receipt, when the internal scanner reads a carpet code while the serial numbers screen is showing, nothing happens. The item of the order that holds that code should open. If no item holds it, the user should see an error saying so. This lets staff find an item by scanning its label instead of searching the list.

SerialNums lists the order's items and already opens one through Adapter_ItemClick, using the clicked position to index into adapter.dataset. The Receipt activity is gaining a broadcast receiver for Sunmi scans. It parses each scan to a long and sends it to the current fragment when that is ItemsPerCategory, SumsPerCategory or SerialNums, so SerialNums needs a public Scanned(long) for that to call. I look up the code with Items.FindIndex on Carpet. Then I reuse Adapter_ItemClick with a synthetic RecyclerViewClickEventArgs, so the item opens exactly as it does on a tap rather than through a second path.

This relies on Items and adapter.dataset having the same order, and that still needs a check. A filtered or sorted adapter would make the index open the wrong item. When FindIndex returns a negative value, I show Helper.ErrorMessage with the code and return. Tests should check that a scan opens the matching item and that an unknown code shows the error and opens nothing.